Several names in the Propagate UI forms are misspelled or misleading, which makes the code harder to read and search. In this form the scripts table layout panel is spelled "tpl" while its sibling is "tlp". The database-collection loop compares node level against a bare 0 and its comment calls those nodes "server" when they are database lists. The status-bar call after clearing the project is named like a getter although it restores captions. Please tidy these names so they say what they mean, with no change in behaviour, in step with the same cleanup in the neighbouring forms.

Today the form declares a TableLayoutPanel field called tplScripts. InitializeComponent creates it, suspends and resumes its layout, adds labelControl1 and wizardScripts to it, and sets its Name to "tplScripts". The databases panel right next to it is tlpDatabases, so the scripts one is just a transposed prefix. Anyone grepping for "tlp" to find the layout panels misses it. I want the field, every designer reference and the Name string to read tlpScripts. That keeps it consistent with tlpDatabases and with the other forms being cleaned up in the same pass.

The loop that builds the list of DeploymentDatabaseList objects walks the top-level nodes of ScriptsForm.Instance.databaseListControl.tlDatabases. It keeps those with node.Level == 0 and adds node.Tag as DeploymentDatabaseList, so any Tag of another type becomes a null entry. The comment above the check says "server", and so does the explanatory comment. That is wrong: the Tag is a database list, and level 0 in that tree is the database-list level. I'll compare against the named tree level for database lists in the FormNodes enum, cast to int, and fix both comments to say "database list". The important condition is that this enum member really has the value 0. If it does not, the filter silently changes, so I need to check its definition before relying on it. I am keeping the as-cast and its null-entry behaviour exactly as it is. That belongs to a separate discussion, not to a rename.

In the branch that clears ScriptListSet, ExecuteScripts and ExecutionList on the project, the form then calls ScriptsForm.Instance.GetTempStatusBarInfo(). The name reads like a query, but what that call does at this point is put the status-bar captions back. ScriptsForm is renaming the method to RestoreStatusBarCaptions, so this call site has to follow. I should search the rest of the project for any other callers of the old name so nothing is left referencing it.

I considered leaving the designer Name string as "tplScripts" and renaming only the field, since the string is only a runtime label. Having the field and its Name disagree is exactly the kind of mismatch this cleanup is meant to remove. The one risk is code that finds controls by name, such as Controls.Find or a resx entry keyed on the old name. That still needs a quick search. If nothing turns up, changing both is correct. I am also deliberately not rewriting the surrounding logic. Other renames in this pass include m_rootList, LeftPanels_MouseDown, OnExecuteSelected, btnMoveDown and m_focusLeft, and all of them are pure renames. This file should stay the same way.

Other pieces have to land together for the build to pass. ScriptsForm must expose the renamed status-bar method. FormNodes must contain the database-list member with value 0, or I add it there. Any designer partial or resource file that mentions tplScripts must be updated too. I'll also check that the designer still loads the form, because hand edits to InitializeComponent can upset it if a name is missed in one of the SuspendLayout, Controls.Add or ResumeLayout/PerformLayout calls.

Since behaviour should not change, the main check is that the solution compiles and the form still opens in the designer. A focused test would build a tlDatabases tree with database-list nodes at the top level and child nodes beneath them. It should assert that only the top-level tags are collected, in order, with a non-list tag producing a null entry as before. A second check would confirm that clearing the project still clears the three lists and still calls the status-bar restore on ScriptsForm.